Programming voice prompts onto an OMAP radio always ends with "Installed Audio File(s) sucessfully.", even when nothing was really installed. This happens when a file write fails, when the radio's free flash is too small and a "Flash size is FULL!" notice has already listed the unprogrammed files, and when the radio does not take voice prompts. The device row can also end up showing success after a failed write, and the event log does not record failure. The user should only be told of success when every selected file was written.

In the OMAP program path, each plan goes through `omapRadioCmds.ProcessCommand(CommandModes.CODE_WRITE, plan)`. A failure shows an error dialog and calls `UpdateOMAPStatus(OMAPActionResult.Failure)`. A later successful plan then sets Success again, so one bad write gets hidden. After the loop, `DeleteAudioFilesOMAP(1)` removes the old .VAC, and that removal marks the row with its own result, which overwrites any earlier failure. After all of this the "Installed Audio File(s) sucessfully." box is shown every time. It does not check whether the program mode was exited early (`isPgmModeExited`) or whether `m_bFlashSizeisFull` stopped the prompts from being written. In `UpdateOMAPStatus`, the Failure case only sets the fail icon. It leaves `m_evtLogger.LoggerData.Result` alone, so the log can still carry whatever result was set before.

I will keep a single `isWriteFailed` flag for the whole operation. The loop then only sets Success while no earlier write has failed. After the old .VAC is removed, I set Failure again if any write failed. I could suppress the row update inside `DeleteAudioFilesOMAP` instead, but that routine has its own callers and its own meaning, so setting the result again at this call site keeps the change local. The success dialog is gated on all three conditions. Showing no message is fine in these cases, because each one already shows its own dialog. In the Failure case I also set the log result to "Not Completed". I should check where a completed result gets written, so the two cases stay consistent.

A test should use a radio whose flash is too small for the prompts. It should confirm that only the config file lands on the radio. It should also confirm that the only message the user sees is the "Flash size is FULL!" notice listing the unprogrammed .ILBC files, with no success box after it.